The generic config loader still names its locals after games (oGameConfigInfoJson, oGameConfigInfo, localGameConfigInfo), even though it deserializes any T. That misleads readers into thinking it is game-specific. The same cleanup applies to similar unclear names elsewhere in the library. Rename them so they describe what they hold, with no change in behavior.

The method reads the file at pFilePath if it exists and deserializes it into T with JsonConvertExt.GetDeserializeData<T>. It then creates a default instance with Activator.CreateInstance<T>() and compares each property's value against that default. Nothing about this is game-specific, yet the locals say "Game", and the default instance is called localGameConfigInfo, which hides that it is the baseline. I plan to rename them to oConfigInfoJson, oConfigInfo and oDefaultConfigInfo. That keeps the file's o-prefix convention and makes the default's role obvious. Renaming is better than restructuring, because the comparison logic and its reference-equality caveat for collections stay exactly as they are.

The same pass covers other files: iConnXXX becomes iConn, and iTwoID becomes iPrefixLength, since the value is 3 and not two. All uses of each name have to change together, or the build breaks. These are pure renames, so existing tests should pass unchanged. Any test worth keeping would check that loading a config still reports the same non-default properties.